Weapon syncing breaks on networked players. On the server, weaponManager attaches its per-weapon transform sync components to the player at runtime, after the object already exists, so the network layer does not know about them. The two spawned weapons need to follow the player reliably for every client.

Right now, when isServer is true, weaponManager calls AddComponent<NetworkTransformChild> twice, once per weapon. It aims each at a freshly instantiated weapon prefab, spawns the weapon and records its netId in weapons. Behaviours added at runtime like this probably are not registered on the NetworkIdentity the way prefab-time components are, so the child syncs do not line up between server and clients. The fix is to declare two NetworkTransformChild components up front on whatever builds the player. The player prefab already carries them, and the programmatic spawn path that adds NetworkIdentity also needs them added before that. weaponManager should then look them up with GetComponents, taking index 0 and index 1, and set their targets.

Keeping weaponManager generic, for example by looping over prefabs, is tempting, but the count has to match the declared components. So I keep the fixed two slots. The edge case is an object with fewer than two of these components: the lookup fails with an index error, which is loud rather than silently desynced. Any other place that constructs a player also needs the two components, and that still needs a look. A test should spawn a body through that programmatic path and assert that both NetworkTransformChild targets point at the spawned weapons.